The news create/update response handler no longer matches the socket manager's callback delegate, so the screen fails to compile. The same break hits every other create/update response handler, because the callbacks now pass a `Project9Entities.Entities.Message` where they used to pass `EventArgs`. The project should build again, with the news screen still receiving server replies.

`CreateOrUpdateNewsAndUpdateResponse` takes `(Exception, ClientResponseHelper, EventArgs)`. The socket manager's callback delegates now probably pass a `Project9Entities.Entities.Message` as the third argument, so this method no longer binds to its delegate. I change only the third parameter's type and write it fully qualified as `Project9Entities.Entities.Message`, since an unqualified `Message` could clash with another type of that name. I keep the parameter name `e`, and I do not convert the message back to `EventArgs` or keep an adapter around; the other create/update handlers (pulse, video, gallery, benefit, person) get the same new signature. The body probably never reads `e`, but that still needs a look. The `Project9Android.Static_Resources` using looks unused and probably no longer resolves, so I drop it.

A build check is the real test here: the handler must subscribe without error. It is also worth confirming that a news save still shows its reply, and that a rethrown `serverEx` still reaches its typed catch.